When tracking a perk fusion, consumed perks that share an ID but have different levels are not all reported. Only the first level group for an ID is kept, so the counts for its other levels are lost. For example, two "a" at level 1 plus one "a" at level 2 reports only level 1 with count 2. Every level group should be tracked with its own count.

Right now the consumed perks go into a SortedDictionary keyed by ID and level, so copies of one perk at different levels land in separate lists. That part is fine. The second pass then re-keys groupedConsumedPerks by consumedPerk.ID alone, and TryGetValue makes any later level group for an ID that is already present get skipped, not merged. The old comment relied on sort order to make the lower level win. That already only held for single-digit levels, and either way it drops data. The simplest fix that keeps the existing structure is to key groupedConsumedPerks by the same ID-plus-level string, formatted as "{0}_level_{1}" from ID and Level. Each level group then gets its own TrackFusionPerkInfoVO, and the ordering comment becomes irrelevant.

I could merge counts across levels under one ID instead, but that would lose the level information the tracking entry carries. One entry per (ID, level) keeps both. With the new key, TryGetValue should never hit an existing entry, because each list in the first dictionary is already unique per key. Whatever consumes the grouped dictionary probably reads the values, but I should check whether anything relies on the keys being bare IDs. A test should fuse two level-1 "a" and one level-2 "a" and expect two entries, with counts 2 and 1.